The XML doc summary on AddPersonalCloudAuthentication is wrapped unevenly. Its first line runs well past the width of the surrounding comment lines. The text should be re-flowed so the summary reads cleanly in the editor and matches the file's formatting. The wording and meaning stay exactly as they are.

The summary above AddPersonalCloudAuthentication says three things. A request with a valid API key or claim-token bearer token is authenticated. It carries PairingStateService.DeviceRole when X-PhoneToPC-Client-Id names a paired device that is not revoked. It carries PairingStateService.ComputerRole when it comes from this machine. The first comment line is much longer than the others, probably because "or claim-token bearer token" was added into an existing sentence without re-wrapping it. That leaves one overlong line followed by two shorter ones.

I will re-flow the same words over three lines of roughly even length. The break falls after "It carries" and after "device,". I will not change any wording, cref usage or punctuation, since the goal is formatting only. The method signature and the SchemeName constant stay as they are. Nothing behavioural moves, so no test is affected and none is needed. The only thing to check is that the XML tags still balance.